Copying customers with their contact lines, or employees with their detail lines, goes wrong when the detail view is transactioned on its own as well as its header. A contact line whose contact is missing from the contact list leaves its transaction open. A committed line can report an error code that belongs to the header's still-open transaction. A line that was never started can still trigger a rollback. The copied data is then lost or the copy fails. Nested transactions should keep every written line, and a failing employee should still be rolled back completely.

When a detail view is transactioned, each line runs inside its own transaction, and that transaction sits inside the header's transaction when the header is transactioned too. The current code has three weak spots. The contact-line path begins a transaction and then skips the line with a bare continue when xView.Read fails. The existing comment admits that this transaction is not committed for this line, so the nesting level stays open. After TransactionCommit the code keeps whatever iErrorCode comes back. With an outer level still open, that code comes from the header's transaction, and the code that follows probably reads it as a failure of the line and rolls back. In the repayment routine, the finally block rolls back whenever detail.Transactioned is set, even if no line was being written at that moment.

My fixes stay close to each spot rather than reworking how transactions nest. On the skip path I commit the line's transaction when the view is transactioned, clear iErrorCode, and then continue. After each per-line commit I set iErrorCode to 0, with a comment saying that the level still open is the header's. In the repayment routine I keep a copying flag. It becomes true just before RecordClear and false after Insert, and the finally block rolls back only while that flag is set. A rollback then undoes only a line that was cut off partway. Another option is to stop nesting detail transactions whenever the header is transactioned, but the users set Transactioned for each view themselves, so the code should respect that setting.

A related failure comes from the detail view's cleanup. It calls FinalReleaseComObject on the header handles, which belong to the parent view and are released by the parent's Close. Teardown after a nested run probably breaks because of this, so I remove those release calls and only null the fields.

The test should set both ARCUS and its ARCUSMT lines as transactioned. It checks that C001|K000 is absent while the other contact lines keep their CONTROLE values. For UP it makes UPEMPD transactioned and checks that two employees and the ADV repayment line arrive. The rollback test should run with the lines transactioned and without, and both runs must still leave UP0014 and UP0008 empty.